The ButtonBar control's drag-and-drop code is hard to maintain because the timer and state fields it relies on have meaningless short names such as gv, hp, hj, hk, hl and hm. Nobody can tell what they are for without tracing every use. Give these fields names that describe their role in drag hover and auto-scroll, with no change in behaviour, so the logic is readable and safe to modify.

One timer, gv, does two jobs during a drag. With a 400 ms interval it opens the group being hovered, which is stored in hp while hk is set. With a 100 ms interval it auto-scrolls the items area: hj marks auto-scrolling, and hl or hm picks ScrollUp or ScrollDown. OnTimerTick branches on these flags. Several places in the drag handling and the cleanup path stop the timer, dispose it and reset all five values together. I'm renaming gv to dragTimer, hp to dragOverGroup, hk to openGroupPending, hj to autoScrolling, hl to autoScrollUp and hm to autoScrollDown.

This is a rename only. The fields are private, so every reference sits inside the control's partial class files. I need to update the declarations, InitializeComponent, OnTimerTick, the drag-over handler and the cleanup path together, and also the comment that refers to gv and hp. I'm leaving odd existing things untouched, such as the repeated Stop and Dispose calls in OnTimerTick and the other cryptic fields like ii, hx and im, to keep this change focused. Nothing should compile against the old names afterwards. Existing drag hover and auto-scroll behaviour should stay the same, and any drag tests should pass unchanged.